The message-box and device-enable calls in this form are written in a way that the older C# compiler/toolchain we need to support probably cannot build, so the project fails to compile there. It should build cleanly with that toolchain while behaving exactly as before: the "Please Refresh ESNs", "Please Select an ESN" and time-of-day info dialogs still show centred text, and the device controls are still disabled when sending starts.

Today several calls pass arguments by name: the info dialogs are built with myMessageBox(text, "Info", centerText: true), and before the serial-port branch the form calls talkToDeviceEnable(state: false). Named arguments are probably what trips the older compiler, so I rewrite these as plain positional arguments. That keeps the meaning without touching the myMessageBox or talkToDeviceEnable signatures or adding overloads, which would be a larger change. The same pattern probably appears in other files of the project, so those call sites need the same treatment, and I still need to search the project for any other named-argument uses.

The risk with positional arguments is binding to the wrong parameter. I still need to check that the third constructor parameter of myMessageBox really is centerText and not some other bool that comes before it. If other optional parameters sit in front of it, a bare true would silently go to the wrong one. I also need to check that talkToDeviceEnable takes a single bool. If myMessageBox relies on default parameter values, those may also need a look for the same toolchain. To verify, the project should compile under the target compiler setting. Each of the affected dialogs should still render centred with the "Info" caption, and the device-talk controls should still end up disabled after starting.